In the belt drawing code's default branch, an excavator model number other than 0 or 1 leaves the belt point and angle arrays as they were, possibly stale or unset. Unknown models should get empty belt outlines so later drawing and rotation steps see consistent, empty state.

Right now, in the default branch, the switch on iExcavatorModelNumber fills pOriginalBeltDrawingPoints only for cases 0 and 1. The existing comment says that any other value leaves the arrays untouched. So pOriginalBeltDrawingPoints, pRotatedBeltPoints and fBeltCurrentAngles keep whatever they held before. That could be null or data from a previous model, and code that later walks these arrays would then work on the wrong shapes or fail. I add a default case that sets all three to empty jagged arrays and update the comment to match. The body drawing code handles an unknown model the same way by assigning zero-length arrays, which keeps the two classes consistent.

Assigning empty arrays rather than null probably lets the rotation and drawing loops simply iterate zero times. Whether any caller checks for null instead still needs a look. A test should pin down that model 2 or a negative model number gives all three arrays with Length zero and that drawing does not throw.